Across the metadata classes, the "unknown" foreign-key sentinel is written as a bare literal 28, in field defaults and in foreign-key definitions. Nothing marks these as the same concept, so they are hard to find, audit or change. The shared unknown-id value should be referenced by name everywhere instead.

In this file, field 7 (fldClub) defaults to (int)28. The foreign key for fldClub is built from an array holding 28, which the comment describes as the number on the club side. Both 28s mean "unknown record". The FP class already supplies FP.UnknownDate for fldDOB, so the unknown id belongs beside it as a named value. I'll use FP.UnknownId in both places in this file, and in the other metadata tables that repeat the literal. That covers player, benchmark, ladder, position and custom-report fields, plus the query that always exports the player row keyed 28. This is better than a per-class constant, which would leave the same literal scattered.

Edge cases: some callers cast to byte, so the constant must fit that cast. Files that don't yet import DalneTor.Core need the using directive. The comment above the foreign key still says 28, which is now stale; I should probably reword it. A test should confirm that the defaults and foreign-key values still equal 28, so existing data behaves the same.